Several UI and map-flow tests check behaviour that we no longer want the suite to cover. This includes popup tiling with a side panel, the restart of the play button's pulse, a pointer-following background layer, a world-space rounded fly tween, a persistent item popup closing by Escape over a confirm popup, and the campaign unlock popup's buy button. They reach into widget internals to set up their scenarios. They should come out of the suite. Any test names that describe them should be updated so each name matches what the test still checks.

The UI test class has four standalone facts that each build an unusual setup. The first turns on `GuiSettings.popupTiles`, rewires `popup.sidePanel.panelSprite.leftAnchor.target` by hand and expects the difficulty selector's side panel to end at local x 0. The second restarts the play button's animation and requires its smallest scale over 30 frames to fall between 1 and 1.05. The third forces a `Background` layer to react to the mouse and compares its x position with `Camera.main.ScreenToWorldPoint`. The fourth starts `TweenRoundedFly.Begin` in world space under an offset parent and expects x to stay between 90 and 110 after one frame. None of them shares setup with its neighbours, so each can go on its own without touching the others.

These checks reach into internals such as anchors, the `persistent` flag and tween start points rather than driving the UI the way a player does. They are not what we want the suite to stand for. I am deleting them rather than marking them skipped. A skipped test would keep implying an expectation we have decided not to keep, and it would pile up as noise.

The same reasoning applies in two other test classes. In the popup test I keep the first scenario, where the second button records "later" and the small item popup leaves the screen. I drop the follow-up that sets `persistent` on the preloaded `SmallItemPopup`, presses Escape and expects `closed` to reach 2. In the map flow test I drop the third `CampaignUnlockPopup.ShowPopup` call with its buy-button click and its expectation that `checks` reaches 3.

That map flow test's name still mentions buy buttons, so I am renaming it to cover only the shop, VIP and stars buttons. The remaining assertions, including `checks` equal to 2, stay as they are. Afterwards I will check that the surviving tests in each class still run on their own. In particular, the score bar test that follows the deleted block must not rely on state those tests left behind.